A new account now plays an opening story before the create-player screen, and afterwards the rest of the opening and a tutorial guide on the win screen before the city. The tasks fixture still assumes the old short flow from the guest button straight to creation and then the city. It should follow the new flow so the tasks tests reach the city again.

Today TasksFixture plays "wait 400", clicks the guest button, and waits 300 frames. It expects the create-player screen to be up by then. After the confirm it waits 600 frames and checks that the city shows the task button. With the opening in place, the story needs longer to reach its pause. After the confirm, the battle and the win screen's guide stand between the player and the city. The guide's talk has to be clicked, then the focused back-to-city button. So the fixture as written probably never reaches the city.

I won't hand-tune the waits here. I'll use the shared TestPlayer.OpeningCommands before setting the account's CurrentStage, and append TestPlayer.OpeningEndCommands after the confirm. That keeps this fixture in step with SignUpCommands and HeroesLevel20Start, so future timing changes live in one place. The existing 600-frame wait and the Assert on m_ConsumePos/m_Task stay as they are, and they still pin the outcome. CurrentStage is still set under Server.Lock between the two phases, before the confirm.